A second family of type definitions is being brought into the project for the newer panels, and it reuses names such as TriggerType, TransferType and DeviceGroup. With both families visible, the existing LANMETIX trigger and transfer settings panels no longer name their enum types unambiguously, so they fail to build or could pick up the wrong definition. These panels should refer explicitly to the definitions they are meant to use. Their behaviour must stay exactly as it is: a row is greyed out when its trigger or transfer type is unused, and the reset and result-device columns keep their current editability rules.

In this file, the trigger settings grid reads each row's trigger type from the parameter's RawValue and casts it to TriggerType. It stores that value in the row's UserData from the type-changed handler. RowChangeEnable disables every parameter cell when the type equals Unuse. The reset column is also gated by whether a device is set. DeviceNoCell_ParameterChanged later unboxes UserData as TriggerType to decide whether reset can be edited. Once the second set of type definitions is in scope, the bare name TriggerType is ambiguous. I want every use in this panel to say Type2.TriggerType. A using alias would hide which family is meant, and I don't want that.

The risky part is UserData. It holds a boxed enum, and unboxing to a different enum type throws at runtime only when the underlying types differ. So the cast at load time, the value written in the type handler, the RowChangeEnable signature and the read in DeviceNoCell_ParameterChanged must all move to the same qualified type together. Leaving one on the old name would still compile if that name resolves, but the unbox would fail if the two enums have different underlying types. The transfer panel needs the same treatment, using Type2.TransferType throughout its UserData path. Its "none" member appears there as Unuse, so the comparison against the disabled value has to use that name. I still need to confirm that Unuse has the same numeric value that None had. That panel's PLC-group check also needs its DeviceGroup qualified, as Type.DeviceGroup.

For tests, I'd load a row whose trigger type is Unuse and check that all of its cells are disabled. Then I'd switch the type to another value and check that the cells become enabled, with reset following the device selection. Finally I'd change the device number after a type change and confirm the UserData cast succeeds and reset editability comes out right.